The FogBugz client, and the RequestTracker, PivotalTracker and Redmine helpers alike, set the User-Agent by writing it into the raw header collection of each outgoing HTTP request. For a restricted header like User-Agent this can fail before anything is sent, or leave the header unset. GET, DELETE, POST and PUT calls should reliably carry the configured UserAgent and no longer break at that step.

Every request builder here creates the request, sets Method, Accept and ContentType, and then assigns UserAgent through request.Headers["User-Agent"]. These requests are probably HttpWebRequest instances, since other builders in the same family set KeepAlive. On that type, User-Agent is a restricted header with its own property. On .NET Framework, writing it through the Headers indexer probably throws an ArgumentException, and on other runtimes it may be handled inconsistently. That would make the header write the likeliest point of failure for every FogBugz call before receiveRequest runs, and before the POST and PUT bodies are encoded and ContentLength is set.

I am not going to strip the header, or add a runtime check and keep the indexer. The fix is to assign the UserAgent property on the request, the same way Accept and ContentType already use their properties. I'll apply this to all five FogBugz builders, which cover GET, DELETE, two POST variants and PUT. The same pattern also appears in the Redmine, RequestTracker (including its multipart upload) and PivotalTracker helpers, so those get the same edit. I'll search the rest of the project for any remaining Headers["User-Agent"] writes. A test should build each FogBugz request type, check that it gets past the header step without throwing, and confirm the sent request's User-Agent equals the configured UserAgent string.